The view page's inline validation script currently sits directly inside the script tag. Its body should be wrapped in an HTML comment opener right after the opening tag, so older or non-script browsers do not render the JavaScript as page text. The view-page test should expect this.

The test ShowsRecordWithShowCheckedOnlyForOne loads the page with "?ID=1" and matches a regex. The regex requires the opening script tag, then any run of characters other than '<' up to "var ClientContactType_view = ", then on to "ValidateRequired = true;" and the closing tag. Once the generated script opens with "<!--", that "[^<]*" stops at the '<' of the comment opener and the match fails. So the page generator, which probably lives elsewhere in the project, must emit the comment wrapper, and the test needs updating to match.

I am allowing optional whitespace with "\s*" between the tag and "<!--", since the generator probably writes a newline there, and I am keeping the rest of the pattern the same. A plain Contains check on "<!--" would be weaker because it would not tie the comment to this script block. The closing "//-->" contains no '<', so the trailing "[^<]*</script>" still passes. The test should pin down that the comment opener comes right after the opening tag and before the variable declaration.